When an initial product entry has a zero quantity and a non-zero price, and negative stock is not allowed, saving tries to recompute the cost price by dividing the cost total by zero. A zero-quantity entry should instead keep the price the user entered.

The cost price is reconciled against the stored CostTotal only when Price is non-zero. The first branch skips that work when AllowNegativeStock is true and smqty is zero. When negative stock is not allowed, a zero smqty still reaches the check. There, zero times Price rounds to a total that will differ from any non-zero CostTotal, and the code then divides CostTotal by smqty. The existing comment even admits this path. I need to confirm the numeric type to know whether that division throws or yields a non-finite price, but either way the result is wrong.

The smallest fix is to require a non-zero smqty in the else-if alongside Price. I would rather not move the zero check inside the inner comparison, because the condition belongs with the branch that decides whether to recompute at all. The negative-stock branch stays unchanged, and zero quantity with zero price behaves as before. Non-zero quantities keep the string-compare reconciliation, so 3 × 3.33 against a 10.00 total still gives 10.00 / 3. I also update the comment. A test should cover zero quantity with a non-zero price and a mismatched total, with negative stock disallowed, and assert that CostPrice stays as entered.